The star streak length behind the stage switches are hard-coded in three background mode switches: 0 in normal mode and 0.5 in special and cinematic modes. Meanwhile star speed and scroll speed come from named tuning values. Star length should be tunable the same way, per mode, so designers can adjust how stretched stars look in normal play versus overload without hunting down literals.

SwitchToNormalBackground, SwitchToSpecialBackground and SwitchToCinematicBackground in DataStage each call three DataCamera lerps. Two of those calls already take named values: LerpStarsSpeed gets BASE_STAR_SPEED or BASE_STAR_OVERLOAD_SPEED, and LerpScrollSpeed gets BASE_BACKGROUND_PLAY_SPEED or BASE_BACKGROUND_OVERLOAD_SPEED. LerpStarsSpeedScale, which sets how long the star streaks are, still gets the literals 0f and 0.5f. That is the mismatch. Tuning the look means editing three method bodies, and special and cinematic could drift apart by accident.

I'll pass BASE_STAR_PLAY_LENGTH in normal mode and BASE_STAR_OVERLOAD_LENGTH in both special and cinematic, following the existing PLAY/OVERLOAD naming. Those two constants have to exist on the class, set to 0 and 0.5 so nothing looks different. I still need to check where the other BASE_ values are declared and put these beside them. The rest stays as it is: the SwitchTime * 1.5f timing on the scale lerp, the cinematic scroll lerp to 0f over 0f, and the Log messages. A test, or a quick visual check, should confirm that each mode switch lerps the star scale to the same target as before. Special and cinematic should still share one length value.